The test files' doc comments and section banners are full of internal tracking labels such as "J24", "J25", "J28", "J33" and "issue 6". Readers have no way to look these up, and they say nothing the plain description doesn't already say. Strip them so each summary and section header just states the feature under test. Test names and behavior should stay exactly as they are.

In the friend tests, the class summary ties friends, invitations and AP gifts to "J24" and the mailbox to "J25". The section banners repeat the labels: "J24: friends and invitations, AP gifts", "J24: the rules under friends and gifts", "J24: LINE friends" and "J25: the mailbox". The labels are probably tracker or planning codes. Nothing in the code explains them, so they are noise to anyone reading the tests, and the text beside each one already names the feature.

I'll delete only the label and its colon or parentheses and leave the wording otherwise alone, so the banners still split the file into the same sections. Renumbering them or adding a legend would keep meaningless references alive. Similar labels appear in the village and option test files ("issue 6", "J28", "J33"), and other files probably carry them too, so I'll grep the test project for the J-number and issue patterns to clean them all in one pass. These are comment-only edits. No test name, assertion or helper such as AssertNoExceptions changes, so no new test is needed. The existing suite should simply still build and pass.